The image cache cannot be loaded back from XML when one of its entries holds a null image. A missing picture, for example for a font like Symbol, is stored as an empty value element. Loading that element fails, so the whole cache is lost. Saving and loading such a cache should keep the key and give back null for its image.

When reading each Item, the code reads the key and then steps into the value element with reader.Read(). It expects a byte-array element there, hands it to an XmlSerializer for byte[], and builds a Bitmap from the bytes. After that it calls ReadEndElement twice, once for value and once for Item. A null image probably gets written as an empty value element, something like a self-closing tag. That element has nothing inside it to deserialize and no end tag of its own. So the deserialize step and the extra ReadEndElement both run against the wrong node.

I check IsEmptyElement before stepping past value. When it is empty, I pass null to base.Add and skip the value's ReadEndElement. The Item close and MoveToContent still run as before. Testing for empty before the Read is the reliable signal. Guessing from whatever node sits after the Read would be less clear. The round-trip test should add a null entry next to real images. It should then check that the keys keep their order, that the real pixels still match, and that the null entry loads back as null.